LA716 files written by this library come back with a garbled Company and Well: the reader expects zero-padded fixed 80-byte name fields, and the writer does not produce them. Opening an LA716 file for reading also fails on read-only files. Written headers should round-trip cleanly, and read-only files should open for reading.

The header writer puts `Company` and `Well` out with `BinaryWriter.Write(string)`. That call writes a length prefix followed by UTF-8 bytes, not a fixed zero-padded field, which the existing comment already admits. `ReadHeader` decodes a fixed 80-byte block, so the length byte leaks in as a stray leading character and any leftover bytes are whatever happened to be there. I will encode each name with `Encoding.Default`, copy at most 80 bytes into a zeroed 80-byte buffer, and write the whole buffer. `Well` keeps its explicit position of 84. I should check that `ReadHeader` decodes with the same encoding. A long name gets truncated at 80 bytes, which can split a multi-byte character, and that is acceptable for this format.

Separately, the read-side open asks for `FileAccess.ReadWrite` even though it only reads. That fails on read-only files and locks out other readers, so it becomes `FileAccess.Read`. Tests should pin down two things: a write then read round-trip of Company and Well, including an empty name and one longer than 80 bytes, and opening a read-only file.